In CameraController.Update, the blended camera position is built from a local called oPos. The name says nothing about what the vector holds, so the blending line is hard to read. Rename it so the intent is clear, with no change in behaviour.

Update builds a Vector3 from animatedPosition for x and the follow target's y and z from calculatedCamPosition. It then sets transform.parent.position to a linear blend of calculatedCamPosition and that vector, weighted by positionBlendingTargetAnimated. The comment already explains the blend: 0 means follow only, 1 means animated x only. But the local is named oPos, and it is unclear what the "o" means. Someone reading the blend expression has to scroll back to work out which side is the animated one. I'm renaming it to animatedCamPosition so the expression reads as follow position against animated position.

This is purely a local rename inside one method, so nothing outside Update depends on it and no other file needs touching. The arithmetic, the weights and the comment stay exactly as they are. There is no new behaviour for a test to pin down beyond confirming the parent position is unchanged for any blend value.